The test APlatoonTakesAZoneAndItsSideEarnsPoints is unreliable: a defender stands by the objective and can kill the platoons before they finish taking the zone, so the test fails for reasons unrelated to capture and scoring. The platoons should survive at the objective, where they outnumber the defender.

Right now the test calls StartBattle(0), resumes, runs 100 frames for the camera to settle, then reads GameQueries.activePlayer and checks that a platoon takes the zone and its side earns points. Nothing stops the defender next to the objective from wiping out the platoons while the capture is still underway. So whether the test passes depends on how the combat happens to go, not on the capture logic it is meant to check. I don't want to move the objective or remove the defender from map 0. That would change shared setup other tests probably rely on. It would also change the situation, since the test needs the platoons to outnumber a defender that is actually present.

The game already has a debug invulnerability override, GLOBALOVERRIDES.active.UnitInvulnerability. It only takes effect once debug mode is unlocked. The unlock is the R, E, G and LeftShift keys pressed together, so I press all four with HoldKeys and then release them. After that I set the flag, and I do all of this before Resume so no frame of combat runs unprotected. I still need to check whether UnitInvulnerability persists across tests and should be reset in teardown. The test should then show that the platoon captures the zone and that its side's score increases.